In CapitalWarehouseAlgorithm, the moving averages (A2 through A60) are computed only once, in the constructor. Passing new data through SetalgorithmData afterwards updates the closes but leaves the averages stale, so the chart can show averages that don't match the data. Also, the rounding pass rounds every average except A10. Averages should follow the latest data and all be rounded the same way.

Today the constructor calls SetalgorithmData, which stores AlgData and sets closes from CloseValues. The constructor then builds a2, a5, a10, a20, a30 and a60 through the GetA* methods. Any later call to SetalgorithmData swaps the closes but never rebuilds those lists, so they keep describing the old series. The comment about ordering only exists because of that split. Separately, the loop that rounds each average in place with filterDoubleType skips A10, and the comment presents that as intended.

The fix is to move the six GetA* assignments into SetalgorithmData right after closes is set. The constructor then just calls SetalgorithmData, and every call rebuilds the averages. That is simpler than keeping a separate recompute step the caller has to remember. A10 joins the rounding loop, and the comments need updating to match. A test should construct the algorithm with one series, call SetalgorithmData with another, and check that A2 through A60 reflect the new closes. It should also check that A10 is rounded like the others once the rounding pass has run. Sibling copies of this class elsewhere probably need the same treatment.